Payment requests sent through the Union2015 gateway always report the currency as RMB (156), even when the order is priced in US dollars or Hong Kong dollars. Foreign-currency orders get submitted with the wrong currency. Requests should carry the order's actual currency, with RMB as the default.

Right now the request builder hard-codes `param["currencyCode"] = "156"`, and a comment says the notification handler maps that code back to RMB. The order info already has a `CurrencyCode` field of type `CurrencyType`, but nothing reads it. So a USD or HKD order goes out labelled as RMB. The amount from `TxnAmt` is passed through with only `ToString()` applied, so the gateway sees the right number in the wrong currency.

I'll choose the code from `info.CurrencyCode`: 840 for `CurrencyType.USD`, 344 for `CurrencyType.GANGB`, and 156 for everything else. That keeps existing RMB orders, and any currency not handled yet, exactly as they are today. I'm keeping it as an inline conditional so it matches the same mapping I'm putting into the WTZPay and UnionPayB2B builders.

The notification handler still only maps 156 back to RMB. I need to check how it treats 840 and 344 when they come back in a notification. A test should confirm that USD gives 840, GANGB gives 344, and RMB or any other value gives 156.